Clean up compiler-warning noise and redundant code in the city label script and related MonoBehaviours. Several locals are assigned and never used, a temporary exists only to format a label, and there are needless casts to Component. These produce warnings that bury real ones and make the code harder to read. Behaviour must stay exactly the same.

In CityHandler.Start I look up a UICamera for labelPrefab.layer but never use the result. The real lookup happens again in the label-creation routine, so the Start copy only triggers an unused-variable warning. I drop it rather than passing it through, because the helper already does its own lookup for whatever prefab it gets. When updating population, I store curPop in an int local and then concatenate it. I can inline the (int) cast into the string. It still truncates, so the comment about 10.9 showing as 10M stays true. The ((Component)cam).gameObject and ((Component)anc).gameObject casts are probably not needed, since those types should expose gameObject directly. That is worth checking when compiling.

The same pattern shows up elsewhere. LandingPlatform has the same dead UICamera lookup, and GravityBody has unused distanceDiff and localForward locals. I'll clear those too. FindCameraForLayer's only effect here should be its return value, but that needs a look to confirm. No test beyond a clean compile and the population label still truncating is needed.